The "two frames ago" gamepad queries, such as the left-stick check, always report the same state as the previous-frame queries. After a poll they should reflect what the poll before last saw, so that stick and button history two frames back can actually be used.

In PollInput the history advances in a fixed order. PreviousKeyboard takes CurrentKeyboard. Then PreviousGamePads[0..3] is overwritten with CurrentGamePads, and only after that is OlderGamePads[0..3] copied from PreviousGamePads. By that point PreviousGamePads already holds the current state, so OlderGamePads ends up equal to it and the older frame is lost. Queries such as WasLeftStickActiveTwoFramesAgo probably read OlderGamePads, so they just mirror the one-frame-back result.

The fix is to shift the oldest slot first: copy PreviousGamePads into OlderGamePads, then copy CurrentGamePads into PreviousGamePads. Each slot is read before it is overwritten. The keyboard and the mouse-event ordering stay as they are, so event handlers still see last poll's state. A test should seed PreviousGamePads[0] with the left stick pushed and poll once with the pad at rest. It should then assert that WasLeftStickActiveTwoFramesAgo(0) is true and WasLeftStickActive(0) is false.